The level 7 mission test only checks that the enemy carrier ends up past x = 35 before the level fails. It says nothing about how long the drive takes. A wrong speed factor could make the car far too fast or too slow and the test would still pass. The test should pin the fail time to about what the carrier's speed predicts.

The test sets a huge TotalHealth and records the car's starting x. It then waits one second at a time, up to 30 times, stopping early once IsFail() reports a loss. After that it asserts the car started below zero and is now beyond 35, waits 6 more seconds, and checks the lose text. The loop index lives only inside the for, so the elapsed time is thrown away. A carrier that reached the bombsite in 2 s or in 28 s passes the same way, and a broken speed factor goes unnoticed.

I want to hoist the counter out of the loop so it survives as the number of seconds waited. The car goes from x = -40 to within 5 m of x = 40, about 75 m. At 35 m/s times the 0.2 factor that is 7 m/s, so roughly 10 s, not counting acceleration. I'll assert the count falls in 8 to 12 to leave room for ramp-up and the one-second polling step. I'll also put the speed arithmetic in the comment so the bound can be checked against the car's settings.